The sample component can only accept "Hello" or reject other messages as unknown. It can never fail while handling a message, so nothing exercises how the host behaves when a component throws. It should fail on request when it receives the message "Throw".

ReceiveMessage in the sample component stores LastMessage as the sender's ComponentClass, a colon, and the message title. It returns Accepted for "Hello" and NotAcceptedUnknownMessage for anything else. Both outcomes are ordinary return values, so a test driving the bar through the sample component cannot reach the host's handling of a component that fails. I want a message title, "Throw", that makes the component throw an InvalidOperationException whose text says the sample component failed.

The throw comes after LastMessage is set, so a test can still confirm that the message arrived before the failure. I am not adding a new result value, because the point is a real exception crossing into the host. The class summary needs updating to mention the new message. What the host then does, whether it catches, reports or lets the exception propagate, still needs a look, and the test should pin that behaviour down.